The hit-radius field in SeatPanel is misspelled as "radiu". Readers see the typo every time they use the seat and trash hit tests, and it makes the code harder to search. Give the field a correctly spelled name, with no change to how hits are detected.

SeatPanel keeps a single float, `radiu`, set to 90. Its doc comment describes it as the hit radius in panel-local units, shared by the trash spot and every seat. `GetPositionIndex` uses it twice. The first check is the distance from the local point to `trashPosition`, which returns int.MinValue for trash. The second is the distance to each `positionList[i]` offset 10 units upward, which returns the first seat index in range, or -1. The name is just a typo for "radius". I am renaming the field in place rather than adding a property or alias, because it is private by default, so nothing outside the class can depend on the old name.

Both comparisons stay strict less-than, and the value stays 90. The check order stays the same, so trash still wins where the areas overlap. Behaviour should therefore be identical. I still need to search the rest of the class and the project for any remaining `radiu` references, such as editor gizmo drawing, before I rebuild. A test pinning a point just inside and just outside 90 units from trash and from a seat would confirm that nothing moved.